Saved times for fish, fish hunger, strength and the daily bonus are compared by day of the year, so they go wrong over New Year. A fish saved late last year shows a huge negative wait instead of being ready, and a fish fed last year never gets hungry again. Elapsed days should count correctly across the year boundary. Separately, the level-encryption build step writes its files into an extra nested Assets folder instead of Resources/Map under the project's Assets folder. The job tests should cover both cases so neither comes back.

The fish timer in DataManager builds its elapsed time as (today's DayOfYear minus the saved Day) in days, plus hours, minutes and seconds. When the saved day is a later day of the year than today, which happens only when the save was made in an earlier year, that day term goes negative. The fish then looks further from done than it ever was. GetFishHunger only resets hunger when today's DayOfYear is strictly greater than HungerDay, so a fish fed full late last year stays full. Strength's Timer and PanelDaily's GetDay use the same subtraction. I am routing all of them through one helper that adds the previous year's length (365, or 366 if that year was a leap year) whenever the difference is negative. I am not storing full timestamps, because that would change the saved PlayerPrefs layout that existing players already have.

In the fish job test, I move the saved Day to tomorrow's DayOfYear, which models a save from last year, and keep taking 3 hours off the saved Hour. After the wait, the collect button must be active and collecting must pay the full 400 silver. For hunger, I set Hunger to 1 (fed full) with HungerDay on tomorrow's DayOfYear. Buying food must then cost 200 silver, which proves the fish counts as hungry today. Using AddDays(1) also holds on December 31, where tomorrow is day 1. In that case the difference is simply positive and large.

The Encrypt helper combines Application.dataPath, which already points at the Assets folder, with "Assets/Resources/Map". That nests an extra Assets folder. The output should go to "Resources/Map" directly under dataPath, and the test that lists and decrypts the Level files must read from that same place. RuleTests gets a similar check for strength.